The hero info panel fills its count text from a `HeroMechanic` member called `ENIDMFKNDPE`. That name says nothing, so nobody can tell the panel shows the hero's combo count. Give the member a clear name, keep the panel showing the same value, and keep the project building.

The panel's update code sets `CountText.text` from `HeroMechanic.ENIDMFKNDPE.ToString()`, next to readable properties like `ManaRegen`, `HealthRegen` and `GetDamage()`. That opaque name is the whole problem: it makes this line hard to follow and the field hard to find elsewhere. From where it appears, the value looks like the combo counter, so I'm renaming it `ComboCount` on `HeroMechanic`. I'm leaving other unclear names alone, such as `DamageKind.FDGBHIJDJKN` a few lines further down, because I can't yet say what they mean.

A rename breaks every reference, so I still need to search the project and update all uses of the old name, including any serialized or reflection-based ones, which the compiler won't catch. Behaviour should not change: the panel must show exactly the same number, and a UI test that checks the count text against the hero's combo state would confirm that.